When an image is created invisible without a texture, it is still queued with the newly created images that get made opaque automatically. A blank white square then appears unexpectedly. Images with no texture should stay transparent until a FadeIn or Transparency call makes them visible.

In CanvasManager, when CreateInvisible is set, the new Image gets color (1,1,1,0). Unless DoNotMakeOpaque is set, the Item is then added to NewlyCreatedCGList. The pending-list comment implies that list later makes these images opaque. That makes sense once a texture T is assigned. With T null it probably shows as a flat white rectangle, which is not what anyone wants from an image that has nothing to show yet.

The narrowest fix is to queue only when T is not null, alongside the existing DoNotMakeOpaque check. I'm not going to make callers set DoNotMakeOpaque by hand, because that puts the burden on every call site. A textureless invisible image then behaves like the DoNotMakeOpaque case and waits for FadeIn or Transparency. I'll update the comment to match. I should still check whether code that assigns a texture later expects the item to be in NewlyCreatedCGList. A test should pin down that invisible, textureless items stay out of the list and keep alpha 0, while invisible items with a texture are still queued.